The Huff gravity model layer is drawn with one flat fill for every area, so the map does not show where probability or sales are high or low, even though the doc comment says the areas should be darker for more. The layer should instead be shaded in a few graded classes by the chosen field value, darker for higher values, and each class should have a readable range label in the legend.

Today CreateSymbolsGravityModel resolves the field name, or an empty string when fieldIndex is negative, and sets a SimpleRendererClass with Fill(3, false). The name is used only as the label and description, so the value never affects the look, and "darker for more" is not true. I'll switch to a ClassBreaksRendererClass keyed on that field, with five equal-interval classes. Equal intervals need only a min and a max, so one cursor pass over the feature class is enough and I don't need a classification helper or a statistics object. While scanning I skip null and DBNull values and convert the rest with Convert.ToDouble.

Edge cases come next. With a negative fieldIndex, an empty layer, or only nulls, min stays above max, so I set the renderer with no breaks and return. If every value is the same, all breaks fall on that value, which is odd but harmless. I set MinimumBreak to min and each break to its upper bound. Labels use invariant culture with "0.####" so decimals look the same in any locale. The symbol for class i is Fill(classes - 1 - i, false). That means the top class uses index 0, so I should check that lower Fill indices really are darker. A test should cover a negative index, an all-null field, and a known value spread, checking five breaks, the exact break values and the label text.